The POPayment page's code-behind pulls in a pile of using directives for namespaces it never touches: delivery, supplier, proof-of-delivery, error-handling, suppliers components and several PayTo DTO namespaces. They hide the page's real dependencies and may tie it to namespaces that are being reorganized. They should be trimmed to what the page actually uses.

The file in the RaldaTor.AuthPages.POPayment namespace imports RaldaTor.AuthPages.Components.ErrorHandling, Components.ProofOfDelivery, AuthPages.Delivery, AuthPages.Supplier, RaldaTor.Pages.Suppliers.Components, and three PayTo DTO namespaces. Their spellings are inconsistent: PayTo.PaytoDTO, Payto.PayToDTO and PayTo.PaytoExcelDTOs. Nothing the page does seems to reference them. What it relies on is the header, skeleton, layout, SignalR client, MudBlazor, the ClientPOPaymentService, the POPaymentDTO namespace and Shared.Enum, so those stay. The same kind of cleanup is happening in other files, for example dropping unused CompanyDetailsDTO, TransferDTO and the bare Shared.DTOs imports. That suggests namespaces are being moved, and a stale using of a namespace that disappears would break the build.

I'm deleting the directives instead of keeping them with warnings suppressed, because dead imports only mislead. One edge case is the paired .razor markup or _Imports, which may resolve types through these usings. I still need to check that the component and its markup compile. There's no runtime behavior to test; a clean build is the check.